Copying a production batch doesn't fully separate the copy from its source. If I change a quantity on a line in the copied batch, the original batch shows the same change. Each copy should be independent: editing or removing lines in one batch must leave the other untouched.

When copying a batch, the code builds the new Production with xRef.xLstResQty.ToList(). That gives the copy its own list, so adding or removing lines in one batch doesn't affect the other. The list still holds the same ResQty instances, though. An in-place edit, such as updating a quantity from the spreadsheet, changes the object both batches point to. Within the running session the source batch shows the copy's quantity. Serialization probably writes the shared values into both batches.

The fix is to copy each line as well as the list: map each element through new ResQty(p) before calling ToList. That relies on a ResQty copy constructor that still needs a look or adding. It must carry xResID, xQuantity, xSeqNo and anything else ResQty holds. The comment should say that both changes and removals stay independent. A test should copy a batch, change a quantity on the copy through UpDateQty, add a line, and assert that the source's lines and quantities are unchanged.